When someone opens one of their bookings in the app, the detail page shows only the booking data, the attendees and the services. There is no way to reach the room's control commands or to start a conference call with other rooms. Users want those two entries on the booking page itself, shown only when the booking supports them.

The booking detail page builds its layout in code. A scrolling StackLayout holds the detail grid, gridDettaglio, and the attendees/services block, stackPartecipantiServizi, whose visibility is bound to Item.FLGATTENDEES_VISIBLE. I want to add two link rows below those: "Comandi sala" and "Chiamata in conferenza". I will build them with the existing CreaRigaLink helper so they look like the other links on the page. Their handlers, ManageDomotica and ManageConference, live in the page's code-behind. They push the new Domotica page with the RESOURCEID and the Conference page with the UNIQUEID. I bind IsVisible for each row to Item.DOMOTICA_VISIBLE and Item.CONFERENCE_VISIBLE, following the attendees pattern instead of adding or removing children by hand. That way the rows update if the item changes. Those properties probably need adding to the item model, so I should check.

While I'm here, the ArialBdFont resource is cast straight to string. If the resource is defined as an OnPlatform<string>, that cast can fail. Casting to OnPlatform<string> and relying on its implicit conversion avoids the problem. A test should check that each row appears only when its flag is true, and that tapping a row opens the right page with the right id.